AgentInstruction carries an Id property that only duplicates the dictionary key it is stored under in the factory's m_Instructions, so the same value lives in two places. Instructions should be identified by their key alone, which keeps the class lean and avoids the two values drifting apart.

Right now the loader skips blank lines and lines starting with "#", splits each remaining line on tabs, and stores a new AgentInstruction in m_Instructions under fields[0].Trim(). It also sets Id to that same trimmed value, and HandlerType to the trimmed second field, or an empty string when there is none. So Id is always exactly the key. Nothing in this file reads it, and keeping it means any code that renames or re-keys an entry has to remember to update both. I'll drop the property and stop assigning it in the object initializer, and leave HandlerType and the parsing as they are.

The risk is callers elsewhere that read instruction.Id. The compiler will flag them, but since no other file is changing, the project probably builds without the property already. I still need to confirm that, including any reflection or serialization that might use the name. A test should load a few tab-separated lines, including a comment line, a blank line and one with no handler. It should check the keys and that HandlerType is empty when there is no second field.